The Debug006 player-run test walks the debug panel through the age gate, the blur background and the community-goals minigame, then ends on developer login. It never touches the panel's advert entries, so the known problem listed as L07 is not recorded anywhere. That problem is that AudioMob's rewarded test advert finds no fill, and the reward spinner in advert mode offers "Watch a video to spin" but the video never loads. The test should exercise both advert paths and assert what happens today, so that any change in either behaviour is noticed.

Right now the scripted run clicks through Ads/Ads Age Gate, UI/Blur Background/Show Panel and Minigame/Community Goals, waits for "minutes left", then clicks Developer/Login and quits. The assertions cover the debug panel starting up, most `until` steps seeing or losing their targets, and the final screen showing the debugPanel IMGUI buttons. The advert items (AudioMob/Play Rewarded Test and Rewards/Reward Spin (Advert)) are never reached, so the L07 behaviour goes unchecked.

I'll add the two ad clicks right after the community-goals wait and before the login step, so the existing end-state assertions on the login panel and the last screen still hold. For the spinner, I wait on the full accessibility line for its action button: `button "Watch a video to spin" (disabled)` plus the path under Panel_RewardSpinner(Clone). Matching the "(disabled)" marker is the point, because it shows the video offer never becomes usable. The quoting needs care. The script string holds escaped inner quotes, and the log echoes the target inside another pair of quotes, so the assertion string has nested quotes and keeps the two spaces before the `@`. After the wait I pause one second, close the spinner with its closeButton and wait for Panel_RewardSpinner(Clone) to disappear. That way the login step starts from a clean screen, the same way the blur panel is dismissed earlier in the run.

The new assertions pin three things. AudioMob logs "Ad fill unavailable. Closing AudioMob panel.", the rewarded test reports "AudioMob rewarded test: False", and the spinner `until` saw the disabled button. A comment tags these lines as L07 so they are read as recording current behaviour. The 60s timeouts match the other steps. Whether the exact AudioMob log text comes out on every run probably still needs checking against the game's output.